When a fiscal year is created from the desktop dialog, the success message always says 12 monthly periods were generated. The closing confirmation also says "all 12 monthly periods". A shorter or otherwise non-twelve-month year gets a different number of periods, so both messages can misreport it. The dialog should state the real number of periods.

In the fiscal year dialog, the create handler awaits `_fiscalYearService.CreateFiscalYearAsync` and throws the result away. It then shows a hard-coded "12 monthly periods" message, and a comment admits the text assumes twelve. The service is changing so that it adds one period a month until it reaches the end date, instead of always adding exactly twelve. A six-month year will then get six periods, and the fixed text becomes wrong. I could work out the count in the window from the start and end dates, but that would copy the service's loop logic and could drift from it. It is better to keep the returned fiscal year and report `created.Periods.Count`, so the message reflects whatever the service actually built.

The year-end close confirmation only has the year's name to hand, and the close is not done yet. Loading the periods just to word a warning is not worth it, so I'm changing it to "All its monthly periods" and not giving a number. A service test should create a short year and check that it has six periods and that the last period ends on the year's end date, which is what the dialog will report.